The lobby test suite still has a test (L10) that requires the switch-game popup to list only the available games and to open Poker 7 Seat when one is selected. That is no longer the behaviour we want to hold the lobby to. The suite should cover only intended behaviour, so a stale expectation does not block or mislead later lobby work.

The L10 test in LobbyPlayTests goes to the lobby and adds two entries to StaticData.listGameAvailableData: gameID 7 as available and gameID 8 as not. It then clicks LobbySystem.ShowPopupSwitchGame and LobbySwitchGame.TranslateText. It asserts that popupSwitchGame is active and that parentList has exactly one child. After GameSelection.SelectGame, it asserts that selectedGame.gameID is 7 and that the loaded level is "Poker 7 Seat". So it fixes both the filtering of unavailable games and the scene that opens.

I am dropping the test outright rather than rewriting it. There is probably no settled replacement behaviour to assert, and weakening it to check only that the popup opens would still encode a contract we no longer stand behind. The neighbouring L11 invitation test and its Invitation constant stay as they are. The gap in the L numbering is harmless. I still need to check that nothing else relies on this test's setup of listGameAvailableData. Then the remaining LobbyPlayTests should run cleanly without it.